The scene that tests build has two flaws. Its storm zone is a square box, so a player near a corner is treated as inside the circle even though the visible circle is round. The chat channel buttons never show their channel names. The storm should hurt exactly the players outside a round zone, and each channel button should be labelled with its channel, so the tests exercise the real behaviour.

The scene setup makes "Storm Zone" under "Storm Circle", which is scaled to 1500 by 100 by 1500 at y = -150. The zone is a trigger BoxCollider of size (1, 10, 1), so the safe area is a 1500-wide square. A point such as (600, 1, 600) falls inside that square but lies about 850 from the centre, outside a round circle of radius 750. I want a SphereCollider trigger instead. A sphere collider probably takes its radius from the largest axis of the scale, which here is the shared x and z of 1500, so the zone becomes round. I raise its centre 1.5 in local units, which is 150 in world units, so the sphere's middle sits at ground level rather than below it. The PhotonView ViewID stays 1. The storm test should check that a player near the middle takes no damage, that a player at (600, 1, 600) is inStorm, and that a player moved to the circle's centre takes no further damage.

For chat, the setup writes straight to ChannelSelector.Channel. That stores the value but leaves the child Text label empty. Calling SetChannel probably updates the label as well. A test should then read the labels "general" and "team", and clicking a selector should switch CurrentChannelText to "general".